The UI tests that drive the gallery app (cloud accounts, storage, stories, video player) reach every controller by its scene path, such as "HomeController/HomeView/Tabs/Cloud" or "DialogController/View/Buttons/Button1". The app's controllers now sit under a shared "Container" parent, so these paths no longer resolve. Clicks miss their targets and the tests fail without telling us anything about real behaviour. The tests should address the controllers where they now live, so that the cloud, storage, story and video suites exercise the app again and catch real regressions.

The cloud tests build every UI path from a few constants at the top of the class. Cloud clicks the Cloud tab, Popup is the account list view prefix, Accounts clicks the header's account button, and Side and Grid are the scroll-content prefixes of the side list and main list. A few commands also inline full paths, such as the DialogController buttons used to confirm or cancel account removal and the CloudHeaderController ReloadButton. All of these begin at the controller name, for example "HomeController/…" or "SideListController/…". The test harness walks these as a hierarchy path.

The controllers now live under a common "Container" object, so a path that starts at "HomeController" finds nothing. The fix is to prefix each root-level path with "Container/". Because the constants hold most of the paths, changing Cloud, Popup, Accounts, Side and Grid covers most clicks and most of the strings checked in output. The four inline paths, the two dialog buttons and the two ReloadButton clicks, do not go through a constant, so I have to change each of them too. I could add a single Root constant and build the others from it. That would be a larger restructuring than needed, though, and the other suites (storage, stories, video) get the same plain prefix, so the string form stays consistent across the test project.

Some things must not change. Paths below the controller, such as "Item0/Container/Image", already contain a "Container" segment inside the list item. That segment is a different object and stays as it is. Matches like Shows(app, " 5x5]") or "Image1/Image [image 6x4]" are suffix or partial matches on the show output, so they do not depend on the root. The Assert.StartsWith("state: AccountScreen") checks look at the state line, not at paths.

The same prefix has to go into the storage tests (their Grid, Storage and inline SideListController paths, plus the Side regex helper), the story tests (Grid, Menu and the Stories tab click) and the video tests (Menu, More, Popup, VolumeMenuController and HorizontalListController). Any other suite that uses root paths probably needs a look as well.

The tests themselves pin this down. If the show output contains the new prefixed paths, assertions such as Shows(app, Side + "Item1/TitleText \"Trip\"") pass whether or not the prefix is right, because the unprefixed path is a part of the prefixed one. The clicks on Popup and Dialog buttons only have an effect when the paths resolve. So when the suite runs green again, that confirms the new hierarchy is addressed correctly.